When the AI building controller picks what to build next, it queues every building type tied at the best priority, even types the AI cannot currently afford or is not able to build. The random tie-break can then pick an unbuildable type. Only types that pass the resource and ability checks should be queued, so every queued choice is actually buildable.

Right now the first loop walks `priorities` and only runs the resource and ability check when a type's priority is strictly lower than `selectedPriority`. Once one type at a given priority passes, later types at that same priority are never checked. The second loop then adds every index whose priority equals `selectedPriority` to `buildingQueue`. So a type tied at the winning priority gets queued without its gold, research or mana check (plus the 25 margin) or its ability flag ever being looked at. The random pick can then choose something the AI cannot build.

My fix is to record affordability per index in a bool array sized to `priorities.Length`. I relax the comparison to `<=` so tied types are also checked, and in the second loop I require both the matching priority and the affordable mark. An index marked affordable at a worse priority still drops out, because it no longer equals the final `selectedPriority`. There is one side effect. A type whose priority is exactly the 100 sentinel used to be queued without any check. Now it is only queued if affordable. That seems right, though I doubt such priorities actually occur.

A test should cover two types tied at the best priority where only one is affordable, and check that the queue holds just that one. It should also cover the case where nothing is affordable, and check that the queue stays empty.